When importing an application file that the Generator Wniosków Aplikacyjnych did not produce, the import fails with an error. It also wipes the currently loaded application from the app context, leaving it null. A failed import should keep the previously open application intact.

Right now the import writes the result of GWAImport.ImportWnioskuAplikacyjnegoXML_or_Zip straight into appCtx.Wniosek. Only after that does it check for null and throw "Błąd w czasie importu danych!...". So when the file is not a generator file, the exception does report the problem, but appCtx.Wniosek has already been overwritten with null. Anything that reads the context after the caught error then has no application at all. I'll put the result in a local CWniosek and assign it to appCtx.Wniosek only once the null check passes. That is simpler than trying to restore the old value in a catch block. Any later failure in the same try block, for example after the CError line, still happens after the assignment. That case needs a separate look.

For the test, the import-error case should keep its existing check that the message contains "Generatorze Wniosków Aplikacyjnych". It should also assert that ctx.Wniosek is still not null after the throw. In the same pass, the indicator import's Wczytaj should treat a file that is not XML as containing no indicators and return false rather than throwing. I'll add a "zlyPlik" case to the filter theory to cover that.